When deleting a record fails partway, whether in the delete itself or in writing its log entry, the transaction that was started is left open and never rolled back. A failed delete should undo its partial work and still surface the error, so the database isn't left in a pending state.

Right now the delete handler calls TDBTransation.BeginTransation, then model.Delete, then TLogHelper.LogInfo, then CommitTransation, all in a straight line. The comment promises that the delete and its log entry commit together. If Delete or LogInfo throws, though, nothing rolls back, and the transaction probably stays open on the shared connection. Later work could then run inside it or be blocked by it. The all-or-nothing promise in the comment only holds on the happy path.

I'll wrap those three calls in a try block. In the catch I call TDBTransation.RollBackTransation and rethrow with a bare throw, so the original exception and stack reach whatever already handles errors here. The paging refresh after the commit stays outside the try, because it should only run after a successful commit. I'm not adding a finally, since commit and rollback each end the transaction.

I still need to check that RollBackTransation tolerates being called after a failed commit. A test should make LogInfo throw and confirm that the record still exists and no transaction is left open.